Users have no way to manage their saved job templates from the client's preset administration. Picking job templates there does nothing, while every other preset type opens its own editor. Users need to rename, delete and switch their templates between private and public without touching the server, and the list they see should stay current.

The receiver keeps a dictionary from preset types to administration actions. Media setup, folding presets and technical label presets are all there, but LantavoJobTemplateSubset has no entry, so asking to administer templates finds nothing to open. The generic Show<TViewModel, TWindow> helper fits list-style preset editors. Templates are no list entries of that kind. Their administration view model talks to the job items controller and follows the provider's JobTemplateSubsetsChanged event, so I give them a small dedicated method instead of forcing them through that helper. It gets the view model from LantavoClientApplication, creates the window with the main window as owner and shows it modally. It releases the view model when the window closes, which is the same pattern the print mode setup uses.

I also need the new view model and window, and the controller calls RenameTemplate, DeleteTemplate and SetTemplatePrivacy. A test should check that each call reaches the server and comes back in the controller's template list: the new name, the privacy flip, and the template gone after deletion.